The Word library's tracked-change run types do not build cleanly. The internal cloning hook on the shared base class has the same name and parameter list as the `Clone` members that the concrete subclasses and the interfaces expose, so they collide. The library should compile again. Calling `Clone()` through any of the content interfaces must still return a copy of the concrete tracked-change object.

Right now `RunTrackChange` declares `internal abstract RunTrackChange Clone()`. It also implements `Clone()` explicitly for `IBlockElement`, `IRunTrackChangeContent`, `IRowContent`, `IMathElement`, `ICellContent` and `IParagraphContent`, and each of those forwards to that abstract method. The problem is the name. A subclass probably wants its own `Clone()` returning its own type, and it cannot also override an inherited member with the same name and empty parameter list. That puts the override and the public method in conflict. I could juggle `new` and `override` modifiers, but that stays fragile, and the public name has to remain `Clone` on the interfaces because callers use it. So I'll give the internal hook its own name, `CloneRunTrackChange`, and leave the interface members as plain forwarders. `MathArgument` has the same pattern and gets the same treatment.

Every subclass that overrides the old abstract `Clone` still needs a look, because each must now override `CloneRunTrackChange` or the build breaks. The same goes for every `MathArgument` subclass. Other compile breaks, such as the old namespace constants and misnamed fields in the math parser, get fixed alongside this. A test should clone a tracked-change run through each interface. It should check that the result is a distinct object of the same concrete type, with copied content that does not share mutable state with the original.